Some local variables in the Android fragments have names that hide what they hold. In this fragment, the ImageView for the resident center picture is called `urlImage`, as if it were a URL. That makes the code harder to read and maintain. Local names should describe what they hold, without changing any behaviour.

When `ViewModel.ResidentCenter` is not null, this code finds the `imgCenter1` ImageView in `mainContent` and stores it in a local named `urlImage`. It then has Glide, using the application context, load `ViewModel.ResidentCenter.URLImage` into that view. Next to the `URLImage` property, the name `urlImage` reads as though it holds the URL, not the view. The fix is a pure rename to `imgCenter`, which matches the resource id and the naming of other view locals such as `btnLocation`.

Nothing else in the block changes. The null check, the Glide context choice and the comments stay as they are, so no edge case moves. The same cleanup goes through the sibling fragments: the underscore-prefixed `_imgItem` and `_listView` locals, and short names like `v`, `b`, `bn` and `bne`, get descriptive names. A test has nothing new to pin down beyond the build still compiling and the image still loading into `imgCenter1`.